The mobile controls read numeric theme values such as font sizes, icon sizes and border weights from strings in the style definition. On devices whose regional settings use a comma as the decimal separator, a value like "14.5" is misread or throws when parsed, so controls such as the picker show wrong sizes or fail while applying the theme. Theme values must be read the same way on every device, whatever the user's locale. This matters because the app ships to users in many regions.

Right now the picker applies its theme by calling float.Parse and double.Parse on strings from Theme.talrarelStyle. That covers Input.DefaultValues.FontSize for basePicker, Input.Picker.CaptionFontSize for labelCaption, and LookupList.Control.SearchIconSize for iconDropDown. None of these calls passes a format provider, so they use the current thread culture. The theme strings are probably written with a dot as the decimal separator. In a culture such as German or French, "1.5" is either read as a very different number, because the dot is treated as a group separator, or it fails to parse. Whole-number values happen to work, which is probably why this went unnoticed.

The fix is to pass CultureInfo.InvariantCulture to each parse, so the theme file format is fixed no matter which device reads it. I could set the thread culture globally, but that would also change how user-facing numbers and dates are shown. I could add a shared parse helper, but the codebase already calls Parse and Convert.ToDouble directly everywhere, and adding the provider argument keeps each edit small and obvious. The same pattern exists across the other controls: the lookup list's Convert.ToDouble calls, the time picker, the input border weights, caption font sizes and checkbox sizes. All of them need the same treatment, and I should grep for any remaining culture-sensitive parses. One more point: the SearchIconSize parse in the picker is not guarded by an IsNullOrWhiteSpace check, so an empty value still throws. I leave that unchanged here but note it.

A test should switch the current culture to one that uses a comma decimal separator, apply a theme with values like "14.5", and assert that FontSize, IconSize and similar properties come out as 14.5 rather than 145 or an exception.